The test helper that answers modal dialogs breaks down when the answer itself opens another dialog. For example, clicking OK on the new-tournament dialog with no name shows a message box, and that box is not handled the way the tests need. A handler that throws also goes wrong: the exception escapes the helper instead of failing the test cleanly. I want such nested dialogs answered, handler errors reported in the collected messages, and an easy way for tests to save and load tournament files through the menus.

Right now `Dialogs` keeps its handlers as plain `Func(Of Form, Boolean)` values that both check the form and answer it. `Tick` runs every 20 ms. It walks the open forms and skips any that are not visible and modal. It counts `_waiting` and closes any dialog once `_waiting` passes 150. Otherwise it closes message boxes after recording their text, or it calls the first handler directly. The handler stays at index 0 until it returns true, and only then is it removed.

That direct call is the problem. If the handler presses OK and the dialog opens a message box, the handler blocks inside `Tick` until that box closes. During that time `_handlers(0)` is still the handler that is running, and any further answering happens from inside the timer callback. I don't trust a WinForms timer to behave well if it re-enters from within its own handler. An exception thrown by the handler also propagates out of `Tick`. There is an ordering issue too. The unanswered check comes before everything else, so after a long wait even a message box is closed as "unanswered" and its text is lost.

I'll split each handler into a matcher and an action, stored as a tuple. `Tick` can then test whether the front handler matches and remove it before anything runs. The action is then posted with `f.BeginInvoke`, so it runs from the dialog's own message loop and `Tick` returns at once. When the action opens a nested dialog, the timer keeps ticking normally. The next handler in the queue, or the message-box branch, picks that dialog up. I'll wrap the action in a Try: on an exception it adds "failed: " plus the message to `Messages` and closes the dialog, so the test sees the failure and does not hang. I considered making the timer check for re-entry and keeping the synchronous call. That would still leave the nested dialog sitting inside a timer callback, so posting the action seems cleaner.

The branches get reordered into one chain. Message boxes come first, then a matching handler, and only then the timeout after more than 150 ticks. Any form that matches none of these just continues to the next form. Each branch that acts resets `_waiting` and returns, so at most one dialog is touched per tick. I'm also moving the `_waiting` field up next to the other fields. One edge case: the handler is removed before it runs, so it cannot be used again even if it throws. I think that is fine, because the failure is recorded. Also, `f` may be closed by the time the posted action runs, which is why the close inside the Catch path is guarded only by the form's own handling.

Tests also need to save and load files. I'll add a small module with a function that clicks a menu item while a common dialog is answered with a file name. It relies on `AnswerFile`, which probably already exists nearby. Thin wrappers will cover `SpeichernUnterToolStripMenuItem` and `TurnierLadenToolStripMenuItem`. Tests should confirm a few things. Pressing OK with an empty name records "Bitte gib einen Turniernamen an", and the dialog stays visible until Cancel. A handler that throws shows up as a "failed: " message. Closing a changed tournament asks via `DialogSaveQuestion`, and the Cancel and OK paths leave the tournament kept or closed as expected.